Several methods in this scene class use local names that misread what they hold, and that makes the firework and tutorial animation code harder to follow than it should be. The colour channels are called byteColor1/2/3, a flag that marks the first spark of a burst is named as if it were about sound, action objects carry a "Time" suffix though they are not durations, and other locals are generic or oddly capitalised. Please rename these locals so they say what they are, and drop any redundant casts. Nothing should change in behaviour or appearance.

Right now the firework launch picks three channel values in a loop. Each channel starts at 1 as a "not yet chosen" sentinel, and the loop fills the first unset channel with 0, 128 or 255 until none is left at 1. The three values go straight into new CCColor3B(byteColor1, byteColor2, byteColor3). Because CCColor3B takes red, green and blue in that order, the numbered names hide a meaning the code already has. Calling them red, green and blue lets a reader see which channel is filled first and what ends up on the sprite. The sentinel logic, the random thresholds and the comment about the value 1 stay exactly as they are.

In the explode handler, a bool called skipSound starts true and is cleared after the first spark. That first spark gets tag -99, and the comment beside it says the spark with that tag launches the next firework when it finishes. So the flag really means "this is the first spark of the burst". I'll name it isFirstSpark so the name matches the comment and the tag assignment, and not some sound behaviour. I still need to look at the else branch to be sure it doesn't rely on the old meaning. Whatever it does, the condition and the order of assignment don't change. In the same loop, durationBlow casts CCRandom.Next(5) to float before dividing by 10f. The divisor is already a float literal, so int-over-float gives the same float result. The cast is noise and can go.

The label animation method names its actions scaleTime, moveTime and spawnTime, but they are a scale, a move and a spawn, not times. I'll rename them to scale, move and spawn. The finger tutorial method also has a spawnTime that becomes spawn. That method already has a local called scale, so I have to keep the two methods' names apart in my head and confirm that the label method has no other local named scale or move that would clash. The compiler will catch any clash anyway. PointFromString's strArray becomes coordinates. The random finger target's X and Y become lower-case x and y, to match normal local naming.

I'm deliberately changing only names and the one redundant cast. The target calculation offsets Y by a Width-based term, and a comment beside it says so. It's tempting to touch that while I'm in there, but that would be a behaviour change, and this task is strictly a readability pass. The same goes for restructuring the colour loop into three direct assignments. It would read better and would keep the same three random draws in the same order, but it goes beyond renaming, and I don't want any visible difference.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no fields, properties or signatures are touched. Comments that mention behaviour, such as the tag -99 note and the figure-of-eight timing, still describe the code accurately after the renames.

For verification, the main check is that the project builds and the scene looks the same. Fireworks should still launch with the same palette, and bursts should still chain because exactly one spark per burst carries tag -99. The label should scale and move with the elastic ease after its delay, and the finger should trace its path. The only piece easy to pin down in a unit test is PointFromString: an input like "{3,4}" should still give the point (3, 4), and a non-integer part should still throw from Convert.